The IQFeed security lookup in this file no longer builds. Securities now keep their board under `Board`, not `ExchangeBoard`, and the zip reader used for the DTN symbol archive no longer accepts the downloaded byte array as it is passed today. Both lookup paths should build again and give the same securities as before: code, name, class, board, type and the `CODE@BOARD` id.

The file builds securities two ways. One path comes from the ticker lookup, using the market and type maps. The other downloads `mktsymbols_v2.zip`, skips the header row and reads code, name, board and type from the text columns. Both set `ExchangeBoard` in the object initializer. The id step then calls `SecurityIdGenerator.GenerateId(security.Code, security.Class, security.ExchangeBoard)`. With the entity's property now named `Board`, all three places break, so I rename them to `Board` and change nothing else. The `ExchangeBoard` type itself stays the same. Only the member name and the exchange inside the board change, and this file does not touch the exchange. `ZipFile.Read(data)` fails on the raw byte array. I wrap the downloaded data in a `MemoryStream` instead of writing a temp file, which keeps the download in memory as it is now.

`GenerateId` builds `code@boardCode` and ignores the class. It throws if the board is null, so `GetBoard(n[2], n[2])` and the market lookup must still always give a board. I should check that. Despite what the existing comment says, two codes on the same board get different ids, and that does not change here. A test should read a small zip from a byte array through the stream path and find the entry. It should also check that each security gets its board and an id of the form `CODE@BOARD`.